In the stamina-bar code, the reflected field holding the game's maximum stamina has a name that does not match its sibling `fCur` and reads like a typo. It hurts readability in the field discovery, the log message and the value read. Give it a plain, consistent name while keeping behaviour exactly the same.

The stamina section keeps three reflected FieldInfo handles: `fCur`, `fMaxF` and `fInst`. `fMaxF` holds the field found by searching for names that contain "start" or "max". Its trailing F is unclear, and it breaks the pattern set by `fCur`. The name appears in three places: the declaration, the search that assigns it and logs "Using game stamina: …", and the read that falls back to 40f when it is null. Each time I read those spots I wonder whether the F means something, such as float, and it does not.

I am renaming it to `fMax` at all three sites and changing nothing else. The null checks, the 40f fallback, the near-zero guard with Mathf.Max, and the log wording all stay exactly as they are. The field is private to this class, so no other file should refer to it, though a project-wide search for `fMaxF` is still worth running to confirm. No new test is needed. The build is the check, and the log line should print the same field names as before.